When the action control list is drawn on a screen above 96 DPI, every item with an icon builds a scaled copy of the image list and never releases it. Resources therefore pile up with each repaint, and long sessions on high-DPI displays slowly leak. The scaled copy should be released once the icon is drawn.

Today, when Screen.PixelsPerInch is greater than 96, the drawing code calls TScaleUtils.ScaleImageList to produce tmpImageList, a copy of this.ImageList scaled for the current DPI. It draws icon n from that copy at Rect.Left + 4, Rect.Top + 2 and then drops the reference without freeing it. This path runs on every item paint, so each repaint leaks one image list plus its underlying image handles. The path at 96 DPI or below draws straight from this.ImageList and allocates nothing, so it can stay as it is.

I'll free tmpImageList in a finally block right after the Draw call, so it is released even if Draw raises. An alternative is to cache one scaled list and reuse it across paints. That would also avoid rescaling every time, but it needs invalidation when the DPI or the source ImageList changes, so I'm keeping this fix local. I still need to confirm that ScaleImageList always returns a new object the caller owns, and never this.ImageList itself. A test should repaint the list many times at a DPI above 96 and check that GDI or user-object counts stay flat and the icons still render.